SendResultEntry and its Builder use state such as the default instance, parser, message id, offset, status and transaction id without declaring it anywhere, so the class probably does not build. Both classes need that state declared, matching the sibling response messages, so send results can be built, parsed and read again.

Throughout SendResultEntry, the static constructor sets DEFAULT_INSTANCE, and the members refer to PARSER, memoizedIsInitialized, messageId_, offset_, status_ and transactionId_. The Builder also relies on statusBuilder_ and its own copies of the value fields. None of these is declared in either class, which is the gap to close. The sibling messages, AckMessageResultEntry, SendMessageResponse, HeartbeatResponse and the others, are getting the same treatment. I will follow their shape: internal fields with global-qualified types, memoizedIsInitialized starting at unchecked byte -1 ("not computed yet"), and the string fields typed as object with a "" default. They are object so each can hold either a String or a ByteString.

The Builder constructor already sets messageId_ to "", so the field initializer only repeats that value. The top-level java alias is probably unused once every type is fully qualified, so I am dropping it. That still needs a build check. A test should confirm that the default instance has an empty message id and transaction id, an offset of 0 and no status. It should also confirm that a builder round trip through the parser keeps all four values.